In LaserController's per-frame beam logic, the main raycast result is held in a variable called `hit2`. The name says nothing about what it holds, and there is no first hit for it to be second to. This method decides where the beam ends, how far the kill ray reaches, and which tagged collider gets destroyed, so a reader has to trace the raycast to understand each use. Please give this variable a descriptive name that makes clear it is the beam's blocking hit. Behaviour must stay exactly the same.

The method casts one ray from `transform.position` along `transform.right`, up to `lengthOfLineRenderer` against `layerMask`, and stores the result in `hit2`. That result is used in several places. When the state is `ACTIVE_STATE`, its distance caps the kill raycast against `killMask`; with no hit, the kill ray runs the full beam length. It sets `endPoint` to the hit point pushed `hitOffset` along `transform.right`, and it moves `lazerEmitter` to the hit point. It also decides whether an "EnemySword", "Enemy" or "AIPlayer" collider is killed. There is also a variable named `killhit` in the same method. Next to it, `hit2` reads like a leftover counter rather than "the thing the beam runs into".

I'll rename it to `beamHit`. That mirrors `killhit` and says the value is the hit of the visible beam against its blocking mask. I'm not extracting helpers or restructuring the tag checks, even though the repeated `GetComponent` calls invite it. This task is purely about naming, and mixing in structural changes would make any behaviour shift harder to spot. The implicit bool conversion in `beamHit ? beamHit.distance : lengthOfLineRenderer` and in `if (beamHit)` stays as it is.

The variable is local, so only its uses inside this method change. That includes the comment about the kill ray stopping at the hit distance, which names the variable and should follow the rename so it doesn't point at a name that no longer exists. Every reference in the method has to be caught, including the `.collider.transform.position` arguments passed to the kill calls. The compiler will flag any reference I miss. Nothing outside the method can depend on a local name, but it's worth a quick search of the class for any stray mention of `hit2` in other comments.

Since behaviour must be identical, the useful checks are the existing ones around the beam. The beam end should land on the first collider in `layerMask`, offset by `hitOffset`, and the emitter on the hit point itself. The kill ray should not reach past that collider. Each of the three tags should still trigger its controller's kill or death call while active. The beam should run full length when nothing is hit.